The native reader lifetime code in the barcode wrapper carries redundant temporary pointer copies. Init stores the constructed reader through an extra local, and both disposal paths copy the pointer into a second local before destroying it. This makes the allocation and teardown logic harder to read and audit. It should be simplified without changing behaviour.

In Init, the result of Module1.CBarcodeReader__ctor (or null when allocation returned null) goes into a local CBarcodeReader* ptr and is then copied into m_barcodeReader. In DisposeEx and the other release path, m_barcodeReader is read into ptr, copied again into reader, and reader is passed to Module1.CBarcodeReader_dtor before Module1.delete(ptr). Each copy holds the same value, so the extra locals add only noise. I assign the conditional expression straight to m_barcodeReader and pass ptr to the destructor. I leave the null-pointer and ordering quirks the comments describe alone; this is a readability change only.

Nothing else changes. The null check on m_barcodeReader, clearing it to null after release, and the points where m_isDisposed and succeededInConstructing are set all stay as they are. A test should construct and dispose a reader, then dispose again, and confirm the second call releases nothing. It should also confirm that the finalizer-style path after DisposeEx performs no second destroy or delete, matching current behaviour.